The hand-maintained serializer for the pay request types still names the old enum members: IOS, ANDROID and ANDROID_96886 for EUserType in both GPBillingConsumeRequest and GPBillingVerifyRequest, and ANDROID_91PAY and ANDROID_96886 for EVerifyType. The enum types now declare KakaoTalk, NetmarbelS and Facebook for the user type and PU and RM for the verify type. As a result the serializer probably no longer builds against them. It needs to use the current members while keeping every wire number and field number exactly as it is, so deployed readers and writers keep working.

Right now every place in this serializer that touches these enums is an explicit switch or a default-value comparison. Writers map each named member to a fixed wire integer and throw on anything else. Readers map 1, 2 and 3 (or 1 and 2 for EVerifyType) back to members and throw on unknown numbers. The message writers also skip the field entirely when the value equals the member treated as the default. That default is IOS for both EUserType fields and ANDROID_91PAY for eVerifyType. All of those references use member names the enum types probably no longer have, so the fix is a rename of the member on each arm while the integers stay put.

The comments are explicit that the wire numbers do not follow the enum's own values and that renumbering breaks deployed readers. So I am not tempted to replace the switches with plain casts like (EUserType)1. I don't know the new enums' underlying values, and a cast would quietly tie the wire format to them. I keep the switches and pair members positionally. KakaoTalk takes wire 1 (IOS's slot), NetmarbelS takes 2 and Facebook takes 3. For EVerifyType, PU takes 1 and RM takes 2. This applies in the consume request writer and reader, the verify request writer and reader, and the standalone enum read and write helpers for both types.

The default-skip conditions follow the wire slot, not the old name. Whatever goes out as 1 was the member left off the wire, so the consume request's field 1 and the verify request's field 7 now skip when eUserType is KakaoTalk. Field 5 now skips when eVerifyType is PU. That keeps the byte output for every existing value identical to today. The comments already warn about the cost of skipping. A reader that sees no field keeps whatever the new object starts with, so KakaoTalk (or PU) only round-trips if the types' constructors start there. That still needs a look at the type definitions.

I keep the two numberings apart. In EVerifyType the second member goes out as 2, while in EUserType the third goes out as 3. The field numbers also differ: eUserType is field 1 in the consume request but field 7 in the verify request. None of that moves. The surrounding comments still refer to IOS, ANDROID, ANDROID_96886 and ANDROID_91PAY by name. They probably deserve a follow-up so they don't mislead, but they don't affect behaviour.

The same kind of rename runs through the other serializer files alongside this one. CGBillingVerifyRequest.EVerifyType becomes PU and RM with its skip check moving to PU. CGCreateOrderRequest.EUserType, FriendCell.EType, CGAvatarRevivedRequest.EType and PGBillingConsumeResult.EResCode are renamed the same way, again with wire numbers held fixed. Those need to land together, or the project won't build. Any other code still naming the old members will need a search.

A test should pin the wire format, not the names. Serializing each EUserType member in both requests should give values 1, 2 and 3 under the right field numbers. KakaoTalk should produce no field at all. PU should produce no field 5, and RM should produce field 5 with value 2. Each of these should read back to the same member. The standalone helpers should map both ways identically. An unmapped raw number, such as 4 for EUserType or 3 for EVerifyType, should still throw on read.